The print-file check in the controller still uses the old subtype names Macro, PostScript, PCL and Generic. The data model's `FontData.SupportedPDLSubType` no longer uses those names. The controller needs to build against the current model while classifying .prn and .exp files exactly as before.

Today a path with the .prn extension is marked as a print file with subtype `Macro`. For an .exp path the whole file is read with `File.ReadAllText`. Content with "%!PS-Adobe" and no "@PJL" becomes `PostScript`. Content with "@PJL" and no "%!PS-Adobe" becomes `PCL`. Anything else, meaning both markers or neither, becomes `Generic`. The subtype enum now names these by file kind: `PRN_File`, `EXP_PS_File`, `EXP_PCL_File` and `EXP_File`. The other controller files are moving to the new names of `SupportedPDLType`, `eFileType` and `BarcodeOperation` at the same time, so I map old to new one to one. I leave the marker tests and their order untouched, so behaviour stays the same.

Other places that switch on or compare subtype values probably still use the old names, and each needs a look so nothing silently falls through to a default branch. A test should pin down five cases. A .prn path gives `PRN_File`. An .exp file with only the PS marker gives `EXP_PS_File`. One with only PJL gives `EXP_PCL_File`. Files with both markers or neither give `EXP_File`. Any other extension returns false.